The rebate plug-in's consistency check treats the statement's cash-return rate as a fraction, but rates are stored as percentages (for example 70 for 70 %). So the computed cash return comes out a hundred times too large. It also wrongly disagrees with the stored FConReturnCash. Rates should be read as percent so the cash return is judged correctly.

The current check multiplies amtCon by FReturnCashRate and compares the product with FConReturnCash. If the two differ, or if FConReturnCash differs from FReturnCash, the update branch runs, reading FTOTALAMOUNTFOR_H. The rate fields are percentages, as the test data's 70 / 30 split shows. So amtCon times the rate is off by a factor of 100 whenever a rate is set, and the inequality fires even on consistent data. The fix is to divide by 100 at the point of use. Rescaling the stored rate is not the way: other code reads these fields too.

The same mistake probably sits in the sibling plug-ins: the press-amount check on FPressRate and the conversion rules that set FConAmount and FRPAmount. They need the same division to stay consistent. When the rate is zero, as in amount-based rows, the result is unchanged. A test should push a rate-based statement, like 200 at 70 % cash, and assert a cash return of 140 with no spurious update.